The game has no easy way to tell how many of the player's tasks are finished and waiting for a reward, or how many can be started. UI elements such as badges or indicators need these two counts, and they should be zero when no user is loaded.

DataHelper is a static collection of lookups over game data, with helpers such as GetMaxVipLevel. Nothing in it gives counts of the player's tasks by status, so UI code would have to walk CoreBase.Game.User.Tasks itself. I'll add two public methods, one for tasks with TaskStatus.Complete and one for TaskStatus.Active. Both go through a single private CountTasks(status) so the loop lives in one place. I'm using a plain foreach instead of LINQ to keep it allocation-free, since these counts will probably be read often from UI. The user can be null before login, so I return 0 in that case and don't throw.

I still need to check that Tasks is a dictionary that is always set on a loaded user; if it can be null, it needs a guard too. Tests should cover the null-user case returning 0, and a user with mixed statuses, checking that each method counts only its own status.